The delegate handler types on the sales line production task contract name their parameters p0 and p1. That says nothing about what each argument is. Anyone writing an event handler against these delegates has to guess that the first argument is the contract instance and the second is the value being set, such as a delivery date, comment or split flag. The parameters should carry meaningful names that match the parm methods they belong to. The validate method also builds its result through a needless temporary and should express that result directly. Behaviour must not change.

At the bottom of the class sits a block of public delegates: ParmDlvDateHandler, ParmCommentHandler, ParmSplitHandler, ParmSplitByHandler, ParmInventLocationIdHandler, ValidateHandler, ParmSalesLineConHandler, ParmProdParameterCompanyUsageHandler, ParmSiteLevelSODateParameterHandler and ParmSiteLevelSplitParameterHandler. Each takes a DLWWPESalesLineProductionTaskContract followed, except for ValidateHandler, by a value typed like the corresponding parm. Every parameter is named p0 or p1. The types are correct, but someone who subscribes to or invokes these delegates gets no hint from the signature about what goes where.

The fix is to rename the parameters and nothing else. The first becomes _instance everywhere, since it is always the contract the method runs on. The second takes the X++-style underscore name of the value it carries: _dlvDate, _comment, _split, _splitBy, _inventLocationId, _salesLineCon, _prodParameterCompanyUsage, _siteLevelSODateParameter and _siteLevelSplitParameter. Those names follow the parm method names, so they should read naturally next to the methods. Types, return types and parameter order stay exactly as they are. Delegate compatibility in C# depends on signature, not on parameter names, so existing handler methods still bind.

One caveat is that C# allows named arguments when calling a delegate's Invoke. Any caller that writes p0: or p1: would stop compiling after the rename. That seems unlikely for event plumbing like this, but I still want a quick search of the project for such usages before I finish.

In validate, the code declares a local bool ret set to true and uses it only as the false branch of the conditional that assigns result. The branch condition checks that split is not NoYes.No and splitBy is not positive. Inlining true in place of ret removes a pointless variable and keeps the behaviour: result is checkFailed with label @SYS13895 when splitting is on with a non-positive splitBy, and true otherwise. The pre and post event handling around that line stays as it is.

Testing should lock in that nothing changed. Validate should return false when split is enabled and splitBy is zero or negative, and true when split is off or splitBy is positive. A compile check that existing handlers still bind to each delegate would cover the rename.